The options screen is cramped. The music on/off tick and its label sit on the same row as the "search … for soundtrack song 3 'secret cure'" text, so the two overlap and the toggle is hard to read and tap. The "please rate legend of lir" tick also shares its row with other content. Every option should get its own clear row at any resolution, so the music toggle and the rating link are readable and easy to hit. The existing rows should stay evenly spaced down the screen.

At the moment the layout code builds six row heights, H1 to H6, at 2/8 through 7/8 of Screen.height, scaled by GUIadjustY. Because Screen.height is an int, each fraction truncates before scaling. Everything in OnGUI places itself against one of these rows. Two sets of controls collide. The music toggle button and its musicText label are drawn at H4, which is also where the soundtrack song 3 label sits. The rating tick that opens Text5 uses H2, which probably already holds other content in that panel. The eighths grid leaves no free row to move either of them to.

I could nudge the colliding controls by a fixed offset. That would break at other aspect ratios, and it would ignore the proportional scheme the rest of the screen relies on. The cleaner fix keeps the same scheme with a finer grid. I'll divide by 9 instead of 8, keep H1–H6 at numerators 2–7, and add H0 at 1/9 and H7 at 8/9. That gives two spare rows, one above and one below the existing block. The rating tick and its label move to H0, and the music toggle and musicText move to H7, so each ends up alone on its row. The update in Start keeps the current pattern of (n * Screen.height / en) * GUIadjustY, so integer truncation behaves as before. I'll also fix the comment's worked example: with a height of 1000, H2 becomes 3000 / 9 = 333.

One consequence is that every existing row shifts. With a denominator of 9, H1–H6 all move up and sit closer together than they did with 8. Anything positioned with offsets such as H4 - (slideH / 4) or H2 - (slideH / 9) keeps its offsets but lands a bit higher. I need to check that text blocks drawn with height slideH / 2 on adjacent rows don't now overlap, since the gap between rows shrinks from one-eighth to one-ninth of the screen. H7 also sits near the bottom edge. Its label spans slideH / 2 centred on the row, and slideH depends on screenScale, so on short screens or large screenScale values the music label might clip off the bottom. That needs a check at small resolutions.

Other places in the project may also use H1–H6 or assume eighths, for example in other GUI panels or scripts reading these fields. These fields are declared without an access modifier, so they are private. Any other file that mirrors this layout would need its own update, and I should search the project to confirm whether one does. The same goes for anything that depends on the old H2 and H4 positions of the rate and music controls.

For verification, I'd want to pin the row arithmetic itself: at a Screen.height of 1000 and GUIadjustY of 1, H0 through H7 should come out as 111, 222, 333, 444, 555, 666, 777 and 888. On screen, checks across several aspect ratios should confirm that the music toggle and the rate tick no longer overlap any label, stay fully on screen, and still respond to clicks with MakeClick and their actions.